Axis tick labels on the graph become misleading whenever the step is something like 0.25 or 2.5. Fractional steps below 1 are rounded to one decimal, and steps of 1 or more are rounded to whole numbers, so neighbouring ticks can show the wrong value or the same value. Labels should show only as many decimals as the step needs, so every tick stays distinct and accurate.

Right now the tick-label loops for both axes pick a format from the step size. If _stepT or _stepS is below 1 they use "F1", otherwise "F0". A step of 0.25 therefore comes out rounded to one decimal, so ticks like 0.25 and 0.75 are shown wrong and neighbouring labels can collide. A step of 2.5 hits "F0", which turns 2.5 into a whole number, and the "F0" labels turn into whole numbers even though the ticks lie on halves. The existing comment assumes that fractional steps are always something like 0.5, which is the bug.

I'll switch to custom formats that trim trailing zeros. I'll use "0.###" for steps below 1 and "0.#" for steps of 1 and up. Whole values then still print without a decimal point, and the halves of a 2.5 step keep their digit. I prefer this to computing the precision from the step, because it keeps the existing two-way split and covers steps as fine as 0.001. The loop's float accumulation may drift slightly, but three decimals should absorb it. A test should check that steps of 0.25, 0.5, 2.5 and 5 produce labels like 0.25, 0.5, 2.5 and 5, with no trailing zeros. I'll update the comment to match.